In the laptop-mode import code, the lists of offline-created and offline-changed rows are named cCreatedLaptopModeAgendas and cChangedLaptopModeAgendas everywhere. That includes the AgendaTextBlock import and the DocumentTag import, where the rows are not agendas at all. Anyone reading the document tag sync sees "Agendas" and has to check the element type to learn what is being written. The names should say which entity each list holds, so each import step reads correctly on its own. Behaviour must not change: the same rows are read, remapped, inserted or updated, and saved.

The file has three import blocks that follow the same pattern. Each one reads, with AsNoTracking, the rows where CreatedInLaptopMode is set. It then reads the rows where ChangedInLaptopMode is set and CreatedInLaptopMode is not. It remaps foreign keys through the mapping dictionaries, marks the created rows as Added, and handles the changed rows in a second loop. The first block works on Data.AgendaProjectData, the second on Data.AgendaTextBlock, and the third on Data.DocumentTag. All three name their two lists cCreatedLaptopModeAgendas and cChangedLaptopModeAgendas. The name fits only loosely in the first block and is simply wrong in the other two.

This is a naming problem, not a logic problem. The same name can be declared three times because each block has its own scope, probably a separate method, so the compiler has never complained. The cost is on the reader. In the DocumentTag block, lines such as "cNewDocTagIDs = cCreatedLaptopModeAgendas.Select(x => x.DocumentTagID)" look like a mix-up between two entity types, even though they are correct. I want each list name to carry its entity: cCreatedLaptopModeAgendaProjectDatas and cChangedLaptopModeAgendaProjectDatas, then cCreatedLaptopModeAgendaTextBlocks and cChangedLaptopModeAgendaTextBlocks, then cCreatedLaptopModeDocumentTags and cChangedLaptopModeDocumentTags. "AgendaProjectDatas" is a clumsy plural, but it matches the DbSet name AgendaProjectDatas, so it is easy to search for.

I could use a neutral name such as cCreatedItems in all three blocks. That keeps them identical, but it throws away exactly the information that is missing now. I could also fold the three blocks into one generic helper, since they look so much alike. However, the remapping steps differ per entity, and the order rules in the comments matter, for example the report first, then the collection, then the users. A refactor like that carries real behavioural risk for what should be a readability fix. Related import code is getting the same kind of cleanup, with lChangedTelephones, lChapters, the LaptopMode-suffixed plan attribute lists, and lCentralProject. Doing only renames here keeps this file consistent with that effort.

I have to catch every use of each name, not just the declarations. In the first two blocks, each list is used in its declaration and in one foreach. The DocumentTag block has more uses. The created list feeds cNewDocTagIDs before the insert loop and also feeds cAddedDocTagIDs after aWritingContext.SaveChanges(). That second use sits far below the declaration. If it were missed, it would still compile only if some outer variable had the old name, and it probably does not, so the compiler would flag it. I will still check it by hand. The order of reads relative to SaveChanges has to stay exactly as it is. cNewDocTagIDs holds the offline IDs before the save, and cAddedDocTagIDs reads the same objects after EF has filled in the keys. The rename must not move either line.

Nothing outside these blocks should refer to these locals, since they are method-local. The comments around them already speak in terms of "project data", "these rows" and "tags", so they need no edits. The LINQ predicates, the AsNoTracking calls and the EntityState assignments stay character for character the same.

For verification, the main check is that the project builds and that the import produces the same result as before. A laptop-mode sync test should seed one created row and one row that is both created and changed for each of the three entities. It should confirm that each row is inserted once with remapped foreign keys, and that changed-only rows are updated rather than inserted. For DocumentTag, the test should confirm that the before-save and after-save ID arrays still line up by position. That pins down that the rename left the data flow alone.